On the employee management list, the row number in the first column restarts at 1 on every page, so row numbers repeat across pages. Changing an employee's status also goes wrong when the save fails or the dialog errors: the list can show a status that was never stored, and the error is rethrown after the user has already been told. Numbering should continue across pages, and a failed status change should be reported once and not appear in the list.

The table body writes index + 1 in the first cell, and index is the position within the current page, so every page starts again at 1. The fix is to offset it by the earlier pages, (currentPage - 1) * pageSize + index + 1. The customer page has the same numbering issue and gets the same fix. In the status toggle, nhanVien.TrangThai is flipped before PutAsync runs. If the API rejects the update, the object is already changed, and it probably references the same data the table shows. I would rather map to a fresh NhanVien, flip TrangThai on that copy, send the copy, and copy the new value onto the list entry only when success is true. That keeps the displayed state in step with the stored state.

The catch block already shows an error dialog and then uses throw;. That sends the exception back into Blazor's event handling after the user has been informed, which can break the circuit. I drop the rethrow so the dialog is the only result. A test should confirm that a successful toggle is saved. It should also make Swal.fire throw a JSException, then check that an error is reported and the row keeps its old status.